The two exit tests for roomState repeat the same steps almost word for word: write a data.ini with a user and no live room, start the process, wait, and check it exits with 0. Only the arguments and the time limit differ. I want that shared setup stated once, so each test reads as a single line saying what it passes and how long it allows.

Right now WithoutALiveRoomItClosesItselfAtTheFirstTick and OtherArgumentsEndItAtOnce each call h.WriteDataIni("10001", "0"), then start roomState through h.StartRoomState. Each asserts that WaitForExit returns true within its limit and that ExitCode equals 0. The first passes "!", "s", "t", "a", "t", "e" and allows 90_000 ms. The second passes "!", "s", "t", "a", "t", "x" and allows 20_000 ms. The bodies differ in nothing else, so any change to the setup has to be made twice and the two could drift apart.

I'll pull the body into a private helper that takes the milliseconds and a params string array for the arguments. Each test then becomes an expression-bodied [Fact] that calls it. I'm keeping the arguments as separate strings at the call site so the two cases still read side by side, rather than building them from a shared prefix. The limits, arguments and assertions stay exactly as they are, so both tests should check the same things as before. I'll add a short comment on the helper saying what it expects: a user in data.ini, no live room, and a clean exit with 0 within the given time. Only this file changes.